Restarting the game while offline (rest) gold is due goes wrong: listeners of the scene-change end event act on a scene that has not started yet. After a restart the rest-gold popup should appear, the gold be paid exactly once, and rows labelled correctly, with no exceptions.

Today the scene-change coroutine in BCSceneManager calls SceneManager.LoadScene additively, pushes the SceneInfo, clears mChanging and immediately raises SceneChageEnd. An additive load does not start the new scene until the next frame. So handlers of SceneChageEnd, probably including the rest-gold payout and popup, run against objects whose Start has not run. Rows such as btn_reinforce_7 may lack their level label, ob_non_worker may lack its character, exceptions may be thrown, and the payout bookkeeping may end up inconsistent.

I'll have the coroutine yield one frame after the load and before clearing mChanging and raising SceneChageEnd, and update the class summary to say the event fires once the new scene has started. I prefer this to patching each listener. I'll add a test that sets RAST_TIME 1300 seconds back and restarts. It checks for the popup, "Lv1" on the reinforce row, a character under ob_non_worker, zero exceptions and positive gold. A second restart must show no popup and leave gold unchanged.